In the Excel file picker, picking a file that the extension check rejects, or cancelling the dialog, still wipes out the previously chosen file. The text box keeps showing the old path, but the form's stored path and extension become empty or wrong. The stored path should stay in sync with what the text box shows.

Right now button_ExcelPath_Click clears the fields filePath and fileExt before the dialog opens. After OK it writes the chosen name and extension straight into them. The check uses CompareTo against ".xls" and ".xlsx", which is case-sensitive. When the check fails, textBox_ExcelPath keeps its old text, but filePath already holds the rejected file. On cancel, both fields are left empty. Any later code that reads filePath or fileExt probably acts on a file the user never accepted, or on nothing at all, while the UI suggests the earlier file is still selected.

My plan is to hold the dialog result in locals, pickedPath and pickedExt, and copy them into the fields only inside the accepted branch, next to the text box update. That way fields and text box change together or not at all. I could instead restore the old values in the else branch and on cancel, but that would need saved copies and two extra paths.

I am leaving the case-sensitive comparison alone, so ".XLS" is still rejected. Tests should cover:
- a valid pick updates both the fields and the text box;
- a rejected pick leaves all three unchanged;
- a cancel leaves all three unchanged.